When a new release only moves chunks around inside the same file, for example swapping two halves, the sync treats that file as already up to date and leaves the old bytes on disk. Files whose content is reordered in place must be rebuilt so the install matches the manifest.

The check in SyncPlanner that decides whether a planned file can be skipped looks at each planned chunk. It accepts the file if every chunk is sourced from the local copy of that same path. It never asks where in the file the chunk sits. So a release that reorders chunks within one file passes, because every chunk is still found in that file, and the stale bytes stay. I want to walk a running offset through the planned chunks, advancing it by UncompressedLength. Each chunk's Local.Offset must equal that offset. Only then is the file truly identical byte for byte.

LocalChunkIndex keeps only the first location per hash. A file that repeats a chunk, such as A B A, will therefore fail the new check and get rebuilt even if it is unchanged. That is wasted work but still correct, since the applier builds every file before replacing any. A test should swap two fixed-size chunks of one file with TestRelease, sync, and assert that the file is rebuilt and now has the new content.